The Config object, which holds the chosen character and tank and is tagged "Config", gets built by hand in several places: the menu scene builder, the level scene builder and several menu and level tests. These copies can drift apart. The Config should be made in one consistent way that tests can also use.

Today BuildMenu always creates a "Config" GameObject with the "Config" tag and adds a Config component. The level builder does the same only when Config._config is null. The tests repeat it with new GameObject ("Config") { tag = "Config" }.AddComponent<Config> (), and then set TankNumber or CharacterNumber on the result, or in the menu test they add a second Config. If the name or tag ever changes in one copy, a test could quietly build a Config the game would not find.

I will add a public static helper on Scenes that wraps the existing Make call and returns the Config component, so callers can chain property assignments. Both scene builders and the tests will call it. The conditional in the level builder stays as it is, because the first Config made probably remains Config._config. The menu test depends on that: it makes a second Config after BuildMenu, runs one frame and checks PlayerPrefs. Those tests should keep passing unchanged in meaning.